When claims are exported in summary mode (the "CalcExport" user ID), the export still builds the full per-claim CSV, one line per claim, and then throws it away and writes only the claim count and total amount. On large claim sets this wastes time and memory for a file that holds only two lines. The summary export should do only the work the summary needs. The file contents for summary, error ("ErrorExport") and normal exports must stay exactly as they are today.

Today the export routine loads the claims through FnRequestClaims into a DataTable. It then always creates a StringBuilder with the header ClaimID,BrID,PrdID,AcctID,TxnType,TxnDt,Payee,Amount and appends one FnCsv-escaped line per row. Only after that loop does it check whether strUsrID is "CalcExport". If it is, it replaces the builder with a new one holding "Claims,Amount", the row count, and the invariant-culture sum of Amount. All the per-row FnVal and FnCsv calls and the string joins in that mode produce nothing that reaches the file.

I'll decide the mode first. I declare the StringBuilder without a value and use a single If/Else. The CalcExport branch builds only the summary. The Else branch builds the header and the row loop exactly as before. I'm choosing this over an early skip inside the loop because it puts the two output formats side by side, which is clearer. The summary still uses Decimal.Parse with InvariantCulture on each Amount, so an Amount that cannot be parsed still throws as it does now. That is existing behaviour I'm not changing here. The empty-table early return with message V023 still runs before any of this, so a summary with zero rows still never occurs. The file naming, the File.WriteAllText call, and the rule that FnMarkExported is skipped for both ErrorExport and CalcExport all stay the same.

Nothing outside this routine should need to change. Callers probably only see the written file, and its bytes should be identical. Tests should pin this down. A CalcExport run over several rows, including decimal amounts, should produce exactly the two-line count and sum output. Normal and ErrorExport runs should still produce the header plus one escaped line per claim, with commas or quotes in Payee still escaped. FnMarkExported should still not be called for CalcExport.